The test host can only seed saved integer prefs before a run. It can only hand back the whole saved prefs file as raw text afterwards. Upcoming settings tests need two more things. They must start a run with string prefs already saved, such as a custom bundle stored as JSON. They must also check single saved values, such as the mute flag or one bundle's items, without brittle substring matching on the whole file.

Today the Prefs method writes PlayerPrefs.json into the data folder with an empty "strings" object and the caller's text placed inside "ints". The PrefsText property returns the raw file. Tests that want a string pref saved before start have no way to get one in. Tests that want one value back have to search the whole JSON text, where nested escaped JSON, as with a saved bundle, gets messy.

I'll give Prefs an optional strings fragment that defaults to empty. Existing calls like Prefs("\"purchasedBundles\":1") then keep working, and a bundle constant can be passed as the second argument. In place of PrefsText I'll add Pref(key). It parses the file with System.Text.Json and looks in "strings" first, then "ints". It returns value.ToString(): the unescaped string for strings and the number text for ints, such as "1" for mute. It returns null when neither object holds the key. It assumes both sections exist, which holds as long as the file has the shape that Prefs writes. Any current PrefsText callers probably need moving over. Tests should pin down an int pref read as text, a string pref holding escaped JSON read back unescaped, and null for an absent key.